Several public methods on the planar subdivision (Subdiv2D) wrapper are mislabelled or call the wrong native routine. The method that takes a point matrix and adds points is called GetEdgeList, the edge list method is called GetTriangleList, and the triangle list method is called GetVertexList. Some edge-navigation helpers also return the wrong neighbour edge or endpoint. Callers therefore get silently wrong geometry. Each public name should do what it says: Insert, GetEdgeList and GetTriangleList, and each edge helper should query the edge relation it is meant to.

The wrapper forwards each public method to a native imgproc_Subdiv2D_* entry point, and the names have drifted out of step with what they forward. The method taking an Interop.PointMatrix sits right after the single-point insert overloads and is a bulk insert, yet it is named GetEdgeList. The method taking an Interop.FloatArrayBuffer is named GetTriangleList but produces the edge list, and the one taking an Interop.FloatVector is named GetVertexList but fills the triangle list. The edge helpers have the same kind of fault. One calls imgproc_Subdiv2D_symEdge_10 where the next-edge query, imgproc_Subdiv2D_nextEdge_10, belongs. The next one down calls imgproc_Subdiv2D_edgeOrg_11 where it should take the symmetric edge. The last, after EdgeDestinationPoint, calls imgproc_Subdiv2D_edgeDst_11 where it should call imgproc_Subdiv2D_edgeOrg_11. Each wrong binding seems to have landed one slot away from the right one.

I am fixing the names and native targets in place rather than adding correctly named methods beside the old ones. Keeping the old names with their current behaviour would leave misleading entry points that keep producing wrong results. The method bodies keep their ThrowIfDisposed guards and null checks, so disposal and null handling do not change.

After the rename, no method on this type is called GetVertexList, and GetEdgeList and GetTriangleList take different parameter types than before. Every caller, probably in other files that change as well, needs a look so it ends up on the intended method rather than compiling by accident against a reused name. A test should insert a small known point set, such as a square, and check the edge and triangle counts. It should also check that the next-edge, symmetric-edge and origin helpers agree with EdgeOriginPoint and EdgeDestinationPoint for the same edge.